The create-game panel needs a rules choice offering every game-type package the player has: those already loaded and every package file in the Download folder, whatever the file is called. Today the library only finds a package by name or hash, so the panel has no full list to fill its dropdown.

Today GameTypeLibrary resolves one package at a time. It looks in the in-memory packages dictionary and, when UseDisk is set, reads from DownloadFolder. Nothing enumerates the library. A rules file a player saved under a friendly name, such as "sudden death.xml", may therefore never surface. The test writes exactly that file and expects "Sudden Death" to be pickable from the rules dropdown. I'm adding a method that, when UseDisk is on and the folder exists, loads every *.xml file in it and stores each under package.Hash(). That way files named by hash and files with free names land in the same keyed set without duplicates. It then returns all packages sorted ordinally by name, so the dropdown order is stable.

Edge cases: the folder may be missing; packages may share a name but differ in content. Also, a malformed file probably makes Load fail, which still needs a look. The panel's dropdown wiring has to change with this, alongside MapLibrary.Files for maps. A test should pin down that a package file with an arbitrary name is listed under its name and can be picked.